The crown that marks a piece reaching its fort appears at the wrong time. A piece that went out by the special move shows it while still seven squares short, and a piece that went out normally never shows it. The crown should appear exactly when a piece arrives at its fort, on either path.

In puckProps, each step pre-increments `from` and moves the piece to `squarMoves[from]`, then enables the crown image once `from >= 8 * 9 + 4`, that is 76. That fixed threshold fits neither path. A normal move covers 74 squares, so the fort is index 73 and 76 is never reached. A piece that went out by the special move starts at -1 and covers 84 squares, so its fort is index 83, and the crown appears at 76, seven squares early. I could pick another constant, or keep one per path, but the fort is always the last entry of that piece's `squarMoves`. So I will compare `from` with `squarMoves.Count - 1`, which works for both lengths and for any other path length. I am using equality rather than `>=`, because indexing beyond the end would already have failed.

The test needs to check both sides. It puts red1 on the special path so that it stops at 76, checks that the piece is in redHome2 and that no crown is showing. Then it moves red2 by 5 and then by 69, so 74 squares in all. It checks that red2 is in fortRed and that exactly one crown line appears.